Scripts and other callers reach the overlay by specific entry-point names. For three of its features they find nothing: the item-picker dialog that shows a scrollable list of ids, the plain yes/no confirmation, and closing the on-screen keyboard. Those calls fail today. The overlay should answer to these names, and each should behave exactly like the existing loading request, confirm message and keyboard close.

DFOverlay already has what these features need. ShowLoadingRequest(data, funcName, callback) picks between the loading dialog and the no-GUI path. ShowConfirmMessage(content, args, yesCallback, noCallback) forwards to its overload with the swap flag read from AssemblyLoader.ccv(159900). CloseKeyboard clears _inputField, inputFieldCallback and inputField_lastStr. Callers that use other names have no member to bind to, so their calls don't resolve. I'll add thin public virtual wrappers. ShowItemSelector keeps the (data, funcName, callback) order and forwards to ShowLoadingRequest, with a doc note that the ids under the id-list key fill the scrollable list. ShowConfirm and a method with the unclear name __n68bb2b3aada0988d8fa83885 both forward to the four-argument ShowConfirmMessage, so the swap-buttons default is applied in one place. __n76fef58f3bfead89cc12ea2f calls CloseKeyboard.

I'm choosing delegation over renaming the existing methods because other code probably still calls the current names. Keeping the wrappers virtual lets subclasses override them like their targets. The parameter orders differ between the selector and ShowLoadingDialog, so I have to pass the arguments carefully. The caller registration in the other files needs a look to confirm these names match exactly. Tests should check that each wrapper gives the same result as its target: the selector through both the GUI and no-GUI paths, the confirm with the swap flag honoured, and the keyboard state cleared.